The management screen's tests cover only some of its behaviour. Nothing checks that the team record tab shows the season figures from the team stats, or that rearranging the roster by drag and drop works. A player should be able to drop one batter on another to swap their batting order, one fielder on another to swap positions, and one pitcher on another to swap roles. Each swap must reach the server in the right shape and show on screen. Without tests, a broken label binding or a wrong ordering in the request would go unnoticed.

The existing management tests open the screen in a Play session and check that no engine errors appear apart from the known "QuestInfo" noise. The team record tab and the three drag-and-drop roster editors have no tests. They depend on the server payload: the team stats feed the record labels, and each drag has to send a request the server understands. I want tests that pin down both the data going out and what the player sees coming back.

The team record test opens the tab through its toggle and reads the labels under the TeamRecordTagPage clone. Each label carries a Record_ prefix, with P_ for pitching and H_ for hitting. The expected text comes from the fixture's team stats, so the test also fixes the formatting. Win percentage and batting average show three decimals with a leading zero, as in "0.600" and "0.287". Innings show as "178.1". ERA shows two decimals. Reading all three groups in one assertion each keeps the test short and catches a swapped or missing binding.

The batting order test first asserts the nine names in slot order, so I know the starting state before dragging. I then drag Order1 onto Order3 and check two things: the batorders field of the last api/switchbatterorder form, and the names shown afterwards. The expected result is a true swap. Only the first and third entries change places and the middle stays put, which tells a swap apart from an insert that would shift the other batters. I check the request and the screen separately because either could be right while the other is wrong. The screen might update locally with no correct request, or the request might be right while the cards go stale.

The fielder test has a trap. Its cards appear in slot order 1B, 2B, 3B, C, SS, LF, RF, CF, DH. The playerid list sent to api/setallfielder, though, probably runs in position-number order C, 1B, 2B, 3B, SS, RF, CF, LF, DH. I note both orders in comments, because otherwise the expected id string looks unrelated to the cards. Dragging 1B onto C should swap those two players. That shows up as the first two ids trading places in the request and as the first and fourth cards trading places on screen. This checks that the client maps display slots to position numbers before sending.

The pitcher test uses the default tab, since Open is called without a toggle. It drags SP1 onto CP. That swaps the first and last of the eleven pitchers, both in the api/setallpitcher playerid list and in the shown cards, and every other role stays the same. Swapping the two ends checks that the end indices are handled.

Each drag test ends with the same error filter the other tests use, so a swap that throws inside the engine fails even if the data looks right. A "wait 1" after each drag gives the UI time to round-trip. The tests rely on helpers the file probably already has, such as Open, Cards, Tags and the Order, Fielder and Pitcher path prefixes, along with Play.LastForm and Play.Label. I still need to confirm their exact signatures. No other code has to change.